The validation code is full of redundant casts: byte casts on values that are probably already bytes, ICloneable casts before Clone(), casts through object, and foreach loops over object that cast again in the body. This hides intent. It should be clean and readable, with exactly the same behaviour.

Today the 4.7+ group check compares `(byte)curValue` against 255. I need to confirm that `curValue` is already a byte. If it were wider, the cast would truncate: a value such as 511 would pass as 255, and dropping the cast would change which values are rejected. The restrictions copy casts to ICloneable before `Clone()`. Calling `Clone()` directly only compiles if IValueRestrictions exposes it, probably by extending ICloneable, so I'll check that. The `(IStringPattern)(object)` double cast does the same thing as a single cast at runtime.

The same cleanup applies elsewhere. Typed foreach variables replace `object` plus an inner cast. A bad element still throws InvalidCastException, now at the loop head. I'll also drop the redundant `(byte)8` literal cast. Tests should pin that on 4.7+ a group of 43 is rejected and 255 passes. They should also check that setting `nillable` changes only the cloned restrictions, not the shared original.